In the wallpaper calendar's drawing code, two local variables have misleading names. The `ChinaCalendar` instance that supplies the solar term name is called `zoomlar0`, and the text rectangle for the lunar string is called `PointF`, which clashes with a drawing type name. Rename both so the code reads clearly, without changing what gets drawn.

Right now the code builds a `ChinaCalendar` from `dt` and stores it in `zoomlar0`. It then reads `GetTermName`, and if that is non-empty it replaces `LunarStr`, which may be the month name. The meaning of `zoomlar0` is unclear, so readers have to look at its type to see what it does. Further down, when `Year_size` is not empty, a `Rectangle` placed after the year text is stored in a variable named `PointF` and passed to `g.DrawString`. That name suggests the `System.Drawing.PointF` type, which is confusing in a file that already deals with Drawing types.

I plan a pure rename. The calendar variable becomes `chinaCalendar`, and the rectangle becomes `LunarRect`, because it bounds `LunarStr`. Neither variable seems to be used outside its local block, but I still need to check that no other uses in those scopes are missed. The values, coordinates and `DrawString` arguments do not change, so behaviour stays the same. A build plus a rendered calendar matching the earlier output is enough to confirm this. No new test logic is needed.